The alignment state exposes its line metrics through a property with the unclear name n5FD2, while its neighbour is already called Anchor. Code that builds or copies alignment state is hard to read because of it. The property should carry a readable name.

The alignment state has a run of accessor properties with unclear names: n5FD2, n5FDD, n5FD6 and n5FE0. Each one forwards to a member with a meaningful name (Metrics, Placement, Sizing, Mode). Anchor already uses its readable name directly. In the presets code, every place that seeds an AlignmentState does so in two steps: it sets Anchor, then n5FD2. Either it builds a new LineMetrics from the anchor, width, direction and font, or it copies parentAlignment.n5FD2. I am renaming only this one accessor to Metrics and updating those callers, so the pairing reads as Anchor and Metrics. The other n5-names stay as they are for now.

The new name matches the member the accessor forwards to. Before building, I need to reconcile that underlying member so the accessor does not end up reading and writing itself. Anchor already has this same self-referential shape, and it deserves the same check. Other references to n5FD2 elsewhere in the project probably exist and must be found. The check is that everything still compiles and that a child state gets its parent's metrics.